On Mono, the log writer treats only a backslash as a directory separator. As a result, the log files from the WinInitializer tests land in odd places whose names literally contain "logs\". Log paths should resolve with the platform's own separator, and the tests should find the files where App.config actually points.

Today the log writer splits a configured file path only on "\\" and rebuilds it by joining m_path, a literal backslash and m_fileName. On Mono a backslash is an ordinary filename character. A path from App.config is then either not split at all or glued back into a single odd name. The test helper LogText works around this by looking for files starting with LogFolder combined with "logs\\" plus the name, so it encodes the broken layout. Once the writer also splits on Path.DirectorySeparatorChar and builds paths with Path.Combine, the files end up directly where the config names them.

I am dropping the "logs\\" prefix in LogText. It now matches files starting with Path.Combine(LogFolder, name), and the comment about the LogFolder/logs\Normal layout shrinks to match. It still needs checking that tests/App.config gives paths with forward slashes under LogFolder. A test should pin down that each named log turns up under LogFolder with the expected text.